A truncated or otherwise malformed stage layout or game scale settings file on disk currently breaks a new run. Only an empty layout file is handled gracefully. A corrupt file, such as JSON cut off mid-object after an interrupted write, should behave like a missing or empty one. The game should fall back to the default stage and default scale settings and leave the file on disk untouched, so a damaged data file never stops the player from starting.

The stage layout loader already says that unparseable or empty content leaves data null and an empty save is used instead. That holds for an empty string, because JsonUtility.FromJson hands back null. It does not hold for malformed text like a cut-off `{ "stages": [ {`. In that case JsonUtility throws an ArgumentException, the exception escapes the load, and the null fallback is never reached. The game scale settings loader has the same shape and the same gap. The fix I want is to catch ArgumentException around the FromJson call in each loader and set the field to null, so the existing `== null` fallback handles it. I prefer catching that one exception type to catching everything, because it is what JsonUtility raises for bad JSON, while real I/O problems still surface.

For the test, I am turning the existing empty-layout Fact into a Theory. It covers both the empty string and the truncated string, and writes the same content to both stage_layout_data.json and game_scale_settings.json. It then asserts that the player still spawns at (2.50, -2.70) and that the layout file keeps exactly the content that was written, so the fallback never overwrites it. The databases cache what they read for the whole process. To make each case re-read the files, ForgetLoadedDatabases must also clear GameScaleSettingsDatabase. Its static field is named `settings`, not `data`, so the reset loop needs to pair each type with its field name.